The worklist tests don't cover two licensing behaviours. When the pending short-code check fails, the product falls back to Demo, but no test confirms that the failure is reported as an error on the product. Nothing covers how the per-product auto-activation registry setting is read either. Both need tests so a regression shows up.

The existing test for the failed pending short-code check asserts that the product ends in LicenseState.Demo, that ActivateCommand can run and that RevokeCommand cannot. It never checks why the product landed there. A silent fallback would pass just as well as one that records the problem. I'll add an assertion that LicenseError.CheckPendingShortCodeFailed appears among product.Errors.Values. That pins down that the failure is reported to the user, not only its effect on the commands.

For auto-activation, the behaviour I want to lock in is strict: NewLicRegistryManager.I.IsAutoActivationAllowed(ProductType.PD) returns true only when "AutoActivate" is a DWORD equal to 1. A theory with an object parameter covers this compactly. Passing 1 makes SetValue write a DWORD, "1" makes it write a string, and I also include 0 and a null case where I don't write the value at all. Each case first sets up the PD product key with SetRegistryKey, then, except in the null case, writes under RegistryRoot + "\PD". I'll also assert that GetProductSpecificBaseActivationKey still returns ProDictateDemoKey, so the extra value doesn't disturb reading the key. Leftover registry state between cases could skew the null case. The existing fixture probably cleans up, but that still needs a look.